The two timer priority values, EqualToBackground and EqualToApplication, describe how they map onto the UI dispatcher rather than what a caller wants. Callers should instead pick between a low and a high priority, with low as the default. The dispatcher behaviour stays the same.

Today ForegroundTimer takes a TimerPriority whose default is EqualToBackground. ConvertPriority maps EqualToBackground to DispatcherPriority.Background and EqualToApplication to DispatcherPriority.Normal, and throws ArgumentOutOfRangeException for anything else. The names leak the dispatcher detail into an abstraction that is meant to be portable. So I am renaming the members to Low and High and keeping the same mapping: Low goes to Background and High goes to Normal. I am not adding new dispatcher levels or changing the mapping, because this is purely a naming fix and behaviour should stay the same.

The enum declaration itself has to change. The default parameters in ForegroundTimer's constructor and in ResponderTimeProvider's timer-creation method must switch to TimerPriority.Low. Every other caller that passes EqualToBackground or EqualToApplication still needs a look, and the compiler will flag them. If anything persists these values by numeric value, the order of Low and High should probably match the old order. A test should check that Low converts to Background, High converts to Normal, an undefined value throws, and the default constructor uses Low.